The form's server-response handling is very hard to follow. The methods that load the manager list, read the payment settings and build the form-encoded request bodies use names like str1, num2 and num4. They also carry chains of throwaway copies of the same index or substring. Reviewing or fixing the parsing means tracing every one of these aliases by hand. I want these routines rewritten so the variable names say what they hold and the redundant copies are gone. Their behaviour must not change at all: the same requests, the same parsed values and the same combo box entries.

Each of these methods follows the same pattern. It builds a body from "personInChargeCode=" plus the encoded manager ID, posts it, and reads the reply into a string called str1 or str. It then slices that string. In the manager-list method, num2 tracks the read position while startIndex1 alternates between finding ":::::" and ";;;;;". It fills ial_managerIDs and ial_managerNicks, and puts "담당자 미입력" in place of an empty nick. The combo box loop pads each ID with spaces and cuts it to 30 characters through two temporaries, str2 and str3, before appending the nick in parentheses.

The payment-settings parser is the worst of them. It reads up to "#1>" with Substring(num2, num4 - num3), where num2 and num3 are both always zero. Every later field goes through the same steps: assign an index to an int, copy it into another int, find the next "#n>" marker, and store the position in two variables at once. It then takes a substring into a strN temporary and copies that into the named field. Nothing happens between these copies, so each alias is just the position of the previous marker.

I'll rename str1 to responseText and num2 to scanIndex in the list parser. In the payment parser the positions become startIndex0 through startIndex9, one for each marker, so each Substring reads as "after the previous marker, up to this one". The first field becomes Substring(0, startIndex0), which is equal because num2 and num3 are constant zeros. Each result goes straight into its named field, such as extensionPayNoteYear or partnerBankName, without the strN step. In the two encoding routines, num1 becomes startIndex, which matches the name the earlier methods already use for the same loop. The padded ID collapses into one expression, paddedID. The logic could be pulled into a shared helper, or the marker parsing turned into a loop over marker names. I'm holding back from both here. They would change the structure and the error behaviour, and this work is meant to be a rename with no change in behaviour.

What has to stay exact are the offsets. Each search still starts one past the previous marker, and each slice still skips the three marker characters. The final field still ends at ";", searched from startIndex8 + 3. In the list parser the +5 skips, the check scanIndex >= responseText.Length - 1 and the break paths all keep their current form. The empty-response early return and the "#1>" message branch stay as they are. Nothing else in the file refers to these locals, since all of them are method-scoped. The fields they write, such as ial_managerIDs, ial_managerNicks and the payment strings, keep their names. Code elsewhere that reads them should not be affected, though I'll still check that it builds.

A test should pin down the parsing against fixed reply strings. One well-formed "#1>…#9>…;" reply should yield the same ten field values before and after the rename. A manager-list reply should give the same ID and nick lists, including the placeholder when a nick is empty, and the same 30-character-padded combo entries. For the encoding loops, the same input string should produce the same byte body.

The request setup, the exception handling and the response closing all stay as they are, so the network side needs no separate testing. The rename alone should not change what any of these methods sends or receives.